When a new game session starts, or when the user presses Reset, stale data from the previous session carries over. The per-car sample counters, the finish window's driver colours and the name abbreviations keep their old values. The new session's charts and finish list then start from wrong positions or show the wrong drivers' colours and names. A reset should wipe every piece of per-session state, not only some of it.

ResetUDPData already clears the per-car packet arrays (m_car_data8, m_car_data10 and the others), myChartFuel, the radio messages and data_maxRunde. It does this only when the session UID differs from m_sessionUID_old, and then waits for packet 4 to re-read the participants. It leaves m_zaehler, driverColor, driverColorText and finalDriverNameAbrv untouched. The sample index for each car therefore continues from the old session, and the finish window keeps the previous field's colours and abbreviations until something overwrites them, if anything does. The fix is to clear those four arrays in the same branch as the other per-session data, so that one place owns the reset. I also update the doc comment. It should note that the Reset button forgets the old UID, because the button handler is being changed to zero m_sessionUID_old first, which makes a manual reset always take the clearing path.

Clearing m_zaehler to zero matters for the lap-end code. It probably reads m_zaehler[m_playerCarIndex] - 1 as the last filled slot, and that code already returns when k < 0. That return protects a read straight after a reset. Colours and abbreviations cleared to default need a look wherever the finish window reads them, in case it assumes non-null strings. A test should start a second session, or press Reset, and check that the counters are zero and the finish window shows no leftover colours or names until packet 4 arrives.